FreeBSD asset detection has three problems. It always reports the OS type as a fixed value of 81, whatever OS name it detected. It forgets which credential pair succeeded. Its local temp log files are named only by file name, so scans of different hosts can overwrite each other's logs.

In the FreeBSD detection path, the loop over credentials connects over SSH, gathers data, disconnects, and moves on. It never records which `cred.Key`/`cred.Value` actually worked, so `userName` and `password` stay unset for later steps that need them. I assign both inside the success branch, right after the disconnect. Then, when `osName` is non-empty, `linuxInfo.OsType` is hardcoded to "81". It should come from the detected name. I map it through `GetOSType(osName)`, which probably already exists for the Linux path. I still need to confirm that it handles FreeBSD names and what it returns for names it doesn't know.

The log download builds `strLocalLogFile` from the Temp directory plus `filename`. Concurrent or back-to-back scans of different hosts therefore collide on the same path. I prefix the file name with `m_ScanIP` and an underscore. A test should check that a FreeBSD host gets a mapped OS type rather than the constant, that the successful credentials are kept, and that two IPs produce two different local log paths.